In the GUI message window that uploads after checking the email address, the helper that toggles whether the window is enabled is named as if it disables the window. Calls like passing true to it read backwards. It should be renamed so calls read correctly and the code is easier to maintain.

The helper named DisableWindow takes a bool called enable, assigns it straight to IsEnabled, and branches on it. So DisableWindow(true) enables the window, as when UploadFinished runs. DisableWindow(false) disables it before the Compress thread starts, once IsValidEmail accepts the text. The behaviour is right, but the name says the opposite of what a true argument does. I rename it to EnableWindow, which matches the parameter and IsEnabled.

I could flip the meaning of the parameter instead. That would invert every call and the assignment, which is riskier. Splitting it into two methods would also mean more churn. A pure rename changes no behaviour. I need to update both call sites in UploadFinished and the email-validation handler. The method is private, so other files probably don't call it, but I'll search the project to be sure. No test is needed beyond confirming the window still goes disabled during upload and enabled afterwards.